Every "Dos" print-file report in the BLL repeats the same few lines. Each one picks an XML or CSV file name from tnFileType, writes the file and sets p_OutputType. They should all go through one shared path, so the XML naming and the output-type reporting cannot drift apart between reports.

Right now the slip-book master report builds the output name inline. When tnFileType is 2 it takes SafeFileName(tcfilename, "SlipBookMaster") and swaps the extension to .xml. Otherwise it uses tcfilename as given. It then calls WriteReportFile with "SlipBookMaster.csv" and the header line. It derives p_OutputType from whether the zip name ends in .xml, ignoring case, and gives "" when no file comes back. The email/fax, opening-balance, ISIN, direct-client and instrument reports carry near-identical copies. That duplication is the problem.

I'll move this into one shared PrintFile helper in the common base. It takes the rows, the file name, the file type, a base name and the header, and returns the file with p_OutputType as an out parameter. The .csv inner name should probably come from the base name, as it does in every copy now. The helper must keep three behaviours: the null-file case returning "", the case-insensitive .xml check, and leaving non-XML names untouched. Once this file no longer uses System and System.IO, those usings can go. The other reports need the same swap. A test should check both file types and the null-file result of p_OutputType.